The grid view's private fields have opaque names such as bwf, bxc, bys and byl. The public properties and the painting, cursor and tooltip code that use them are hard to read and review. From a line like "max * this.bys + this.byt * 2" you cannot tell what is being computed. I want each field whose purpose is clear from its property or its default to have a descriptive name, across every file of the class, with no change in behaviour or public API. Code and comments that refer to the old names should read naturally afterwards.

The class is split across several files. Its state lives in fields with names like bwo, bxr, bys and byd. Each one usually backs a public property with a clear name. bwf backs Locale, bwo backs ShowActiveCell, bwq backs ShowAutoFilterRange, bxr backs ShowToolTips, bxs backs ToolTipControl, and bxx backs ResizeRowToolTipFormat. The constructor sets defaults with no hint of meaning: "this.byo = 7", "this.bys = 13", "this.byt = 2". The cursor mapping returns byl for CounterDiagonalResize, byk for DiagonalResize, and so on. Nothing is broken at runtime. The problem is that every read of the code means cross-referencing which field backs which property.

The fix is a pure rename. Each field is named after the property it backs or the role its default shows. bxc becomes showHeaders and bxd becomes showHiddenHeaderIndicators. The eleven cursors become pointerCursor through hyperlinkCursor, matching their CursorHint cases. byo, byp and byr become the adjustment-handle size, brush and line colour. bys and byt become outlineLaneSize and outlinePadding, which makes the header outline width formula readable. Fields whose role I can't pin down with confidence, such as bwg, bwh, bxe and the int? caches, keep their names for now. A wrong descriptive name is worse than an opaque one.

The code itself suggests another option: turn these into auto-properties and drop the fields. That doesn't work here. Most setters compare against the current value and then trigger side effects. The ShowActiveCell setter invalidates the active-cell bounds. The setter that writes bxc calls ClearIntCache and RepaintFromScroll. The ShowToolTips setter pushes the value into the ToolTip's Active flag unless the control is disposing. Those need explicit backing fields, so renaming keeps the structure intact. I'm using lower camelCase, which matches the existing drawingLayerPainter field.

Because the class is partial, every reference in every file has to move together. That includes the constructor, the Dispose path, the header painting that checks showHeaders and showHiddenHeaderIndicators, the outline painting that stores visibleOutlines, and the property files. The comment "kept in bzk for later use" should name the new field. Several new field names differ from existing members only by case, such as locale and Locale, autoScroll and the inherited AutoScroll. That is legal in C# but worth a moment's check. I should also search for any reflection or designer serialization that refers to field names, which probably doesn't exist.

Some names I'm taking from the properties don't obviously match the defaults. The field backing ResizeRowToolTipFormat gets a default about editing "{0} the range", while its setter comment says {0} receives the height. The sibling renamed to resizeColumnToolTipFormat defaults to an editing hint. The tooltip whose Active mirrors showResizeHeaderToolTips is described as carrying validation messages. These mismatches need a separate look. This rename must not alter any value.

No behaviour should change, so the checks are about equivalence. The project must build with all partial files updated. Tests should confirm the defaults after construction: ShowToolTips is true and ToolTipControl.Active matches it, and header visibility defaults to true. Setting a property to its current value should not trigger a repaint. The row and column outline header sizes should still equal max level times lane size plus twice the padding. Each CursorHint should map to the same Cursors value as before, with unknown hints still falling back to the control's Cursor.